A value button for a `double` or `long` fails: the stored int or float cannot become `T`, so only exact `int`/`float` buttons work. Such buttons should keep and return their own typed value when drawn or dragged. The drag step's integer text should also parse the same in every culture.

Today `Encode` in `ButtonValue<T>` is a plain unboxing cast, `(T)_obj`. Its own comment says the object's runtime type must match `T` exactly. The drag path builds an `int` from `m_Increment`. The float path parses with `float.Parse`. So a `ButtonValue<long>` handed an `int`, or a `ButtonValue<double>` handed a `float`, throws instead of widening. I'll switch `Encode` to `Convert.ChangeType(_obj, typeof(T))`. That one central change covers `long` and `double`, and I don't need per-type branches in each caller.

While I'm in the drag code, the `ToString("N0")` feeding `int.Parse` can insert group separators like "1,234". The existing comment warns `int.Parse` may reject those in some cultures. I'll use "F0", which gives no separators. I'll also update the `float.Parse` comment, since `Encode` now handles the conversion.

Widening a `float` into a `double` can pick up precision noise, but 1.5 is exact. The test should build `double` and `long` buttons, call `Draw`, and assert that `GetValue` still returns 1.5 and 7L. Whether `Draw` actually reaches `Encode` for these types still needs a look.